The JSON response helpers that every cloud-storage client leans on have one-letter names: l and t for "select this path if it exists", Z for "read the selected value as a long", g for "read it as an int", and i for writing a JSON string field. Code that fills content summaries, file status, user info and upload sessions is therefore very hard to read or review. I want these helpers to have descriptive names used consistently across all callers, with no change at all in behaviour. Parsing, the optional-field checks and error message formatting must work exactly as they do now.

Today FillContentSummaryAsync, FillFileStatusAsync and the remote-exception handler all follow the same pattern. They await a helper that reports whether a JSON path is present, and on success they read the selected node through another helper. That helper is l for a full path and t for a base path plus a suffix. The read helpers are Z for long values, g for int values and GetResponseText for strings. GetResponseText already has a readable name, but the numeric readers and the selectors do not. Someone reading `status.S(g())` has no clue that it reads the replication count as an int.

The problem is only naming. The logic is correct, so this is a pure rename of the helpers on the client base type: l and t become a single overloaded TrySelectAsync, Z becomes GetResponseLong, g becomes GetResponseInt, and i becomes WriteJsonStringAsync. I considered keeping l and t as distinct names to mirror their different arities, but overloading reads better. The call sites already make the difference obvious, since one takes a single path and the other takes jsonPath plus a suffix. I am also not touching the obscure setter names on ContentSummary, FileStatus or the sinks (J, C, q, e and so on) in this pass. Those belong to other types, and renaming them would widen the change a lot. The typeQuota loop still uses C(), X(...) and q(...) on the client as well. Those stay for now and can be a later cleanup.

Both overloads must keep returning Task<bool>. Some callers do not use await. They call GetAwaiter directly, in hand-written state machines such as the one that walks FieldPaths by step and the one that checks "/json/size". Those callers store a TaskAwaiter<bool>, so the return type cannot change. The numeric readers must keep their exact return types as well. The resume logic computes StartByte as FragmentBufferSize times the long read of num_parts_processed, and it assigns FragmentBufferSize from the int read. Swapping an int reader for a long one would change types there.

The rename has to reach every caller, because the old names go away. That covers this file's content-summary, file-status and error paths. It also covers the field-walking state machine that calls TrySelectAsync with an item id and a path and then reads ints and longs. The upload-session code that writes name or file_name, folder_id, id and content_modified_at fields needs updating, as do the user-info loader and the marker-paging code. There are probably further clients that use these helpers, so I will rely on the compiler to flag any call to l, t, Z, g or i that I miss. Where a subclass happens to define its own member with one of those single letters, I need to make sure I am not renaming an unrelated method. Calls like Sink.l or summary.q are on other types and must stay as they are.

Behaviour should stay identical in the edge cases. An absent optional field still leaves the target untouched, because the bool result still gates the read. The remote-exception path still appends ": " and the message only when "/json/RemoteException/message" is present. The "DIRECTORY" type check still runs against the text value.

For tests, existing response-parsing coverage should pass unchanged. Useful cases are a FileStatus payload with some fields missing, a content summary that includes typeQuota entries, and a RemoteException with and without a message. These should produce the same objects and the same "Server Error [...]" text as before. For the upload resume path, a test should check that StartByte still equals part_size times num_parts_processed.